The sound-related master row types, the local sound row and the motion sound row, are each declared inside the file that also holds other master data. This splits their definitions and makes it likely that one type gets declared in more than one place. Each row type should have a single definition, and the sound tables and the data already saved in assets should keep working as before.

Right now this file declares `ClLocalSoundMst` as a serializable sealed partial class ahead of `ClLocalSoundTable`. It has private serialized fields: `_type` (defaulting to `SOUND_TYPE.BGM`), `_key`, `_filename`, `_volume` as a float, `_loop` and `_on_memory` as ints, and `_comment`. It exposes read-only properties over them and a `ToString` that goes through `SelsatiaUtils.ToLogString`. Another master file likewise carries `ClMotionSoundMst` (a string `_id`, `_motionName`, `_seType`, `_startFrame`), and its own comment says that file has no table for those rows. Because the local sound row is declared `partial`, any second declaration of the same fields elsewhere would clash. Keeping the row shapes attached to unrelated table files is the source of the problem, so I am taking the declarations out of both places. I am not renaming them or keeping them under a different name.

`ClLocalSoundTable` stays in this file and probably still refers to `ClLocalSoundMst`. So I need to confirm the type resolves from exactly one definition in the `LordaNia` namespace, with the same field names. Unity serializes by field name, so renaming `_on_memory` or `_type` would quietly drop values from existing assets. I also need to check every use of `ClMotionSoundMst` and its `Selsatia.Common.SE_TYPE` field. A test should check that the project compiles, that table lookups still return the expected rows with the same volume, loop and on-memory values, and that an existing serialized asset still loads its fields.